The callback that handles the auto-training save response is named `atb`. The name says nothing about what the method does, so the done-button flow is hard to follow. It should get a descriptive name, and the comments should match it, with no change in behaviour.

Right now, the done-button handler returns early if the training-point or player-level checks fail, or if `m_doneButton.isEnabled` is already false. Otherwise it disables the button and passes `atb` as an `AutoTrainingCallback` to `Scene.Personal.Auto.CommunicateAutoTraining`. The private `atb` method takes a `MessageTrainingSavePersonalTrainingAuto` and handles the response, including the before/after comparison its summary describes. A nearby comment also refers to `atb` as the thing that re-enables the button. The cryptic name makes readers look up the method body to understand the flow.

I'll rename it to `OnAutoTrainingSaved`, which fits the usual event-handler convention and says when it runs. The delegate assignment and the comment get updated to match. Because the method is private, other references are probably limited to this class, but I should still search for any remaining `atb` uses, for example in reflection or string lookups. Behaviour stays the same, so the existing tests for the button-reenable path should pass unchanged.